Saving a group twice with a member-change date breaks the history of people who have already left. The second save moves their end date to the new change date, so the record no longer shows when they actually left.

Separately, submitting a group with an empty name crashes instead of returning the normal "invalid group" response.

Ended memberships should keep their original end date, and an empty name should be refused cleanly. Both should be covered by tests.

In the group change action, the "delete entries not in list" step collects every non-leader, non-default, non-generated person-group row of the group. Any row whose person is not in the submitted GroupMembers is then ended as of the change date. The existing test ends person 3 with a change date of today plus seven and expects To to be today plus six. That query also matches rows that already have a ValidTo, so a later change probably overwrites that end date with the new date minus one. The fix is to add !s.ValidTo.HasValue to that filter, so only open memberships are ended. I prefer this to guarding inside the loop because the filter already decides which rows are candidates. To pin it down, I extend the test with a second change at today plus fourteen and assert that the single history entry for id 3 still ends at today plus six.

The name problem is on the second line of the method, groupDetails.Name.Trim(). A posted "Name=" probably binds to null, so Trim throws. Coalescing to string.Empty before trimming lets the existing empty-name check run; it probably answers with code 10. In the creation test, after the refused profile case, I assert that posting Id=-1 with an empty name returns 10. Whether any other code in the method reads Name before this line still needs a look.